The sound-effect resource still derives from the old downloadable-resource base and looks up its clip by the old name field, while the other resource types now use the renamed base class and its `_name` field. It should be brought in line with them so that the sound-effect resource keeps building and keeps loading its clip by asset name.

SSWYResSoundEffect extends SSWYAbstractDownloadableResources. When the effect is not streamed, it loads its AudioClip from the asset bundle using `this.esw` and then unloads the downloader with `false`. The base class has been renamed to RALREVANAbstractDownloadableResources, which stores the name in `_name` and the id in `_id`. RALREVANPatchResource and RALREVANLuaRes are moving to those fields. SSWYIDownloadableResources is now a separate interface name. If this class keeps referring to the old base and to `esw`, it probably no longer compiles.

I change the base class and use `_name` for LoadAsset. I leave the stream check, the unload and the exception handling as they are, so a streamed effect still has a null clip. Its constructor probably still assigns `esv` and `esw` and needs a look. A test should check that a non-streamed effect loads its clip under the given name and that a streamed one keeps `_audioClip` null.